The private helper that returns the larger of two doubles in the spread analysis code has a misspelled name: "Lager" where "Larger" is meant. It sits beside a correctly spelled counterpart for the smaller value, which makes the pair look inconsistent and harder to search for. Please fix the spelling everywhere it is used, with no change in behavior.

The helper GetLager takes two doubles and returns value1 when value1 > value2. The rest of its body probably returns value2 otherwise. The aggregation loop uses it three times. It updates the overall maxSpread, the per-weekday maximum in maxWeekDays indexed by cntDayOfWeek, and the per-hour maximum in maxHours indexed by cntHour. Each call sits right next to a GetSmaller call for the matching minimum. The only problem is the name: "Lager" is a typo for "Larger", and it breaks the symmetry with GetSmaller. I will rename the method to GetLarger and update all three call sites. I will not reach for Math.Max instead. That would be a bigger edit than the task asks for, and it may differ from this helper on NaN inputs, so keeping the helper keeps behavior identical. The first call uses this. and the others do not; I will leave that as it is to avoid unrelated churn.

The method is private, so no outside code can depend on the old name. No other code file changes with this, which fits. I still need to check that no other reference to GetLager is left in this file, or the build will fail. No new test is needed beyond confirming that the max and min results stay the same.